When a value was protected under a revoked key, the fallback that tries to read it anyway always fails. The stored protected string is handed over as raw UTF-8 text rather than as the protected payload itself. Such values should be readable again through this fallback.

Today the catch path checks whether `_provider` is an `IPersistedDataProtector`. If it is, it calls `DangerousUnprotect` with `System.Text.Encoding.UTF8.GetBytes(keyInfo)` and then UTF-8 decodes the result. The stored string is probably the text form of a protected payload, which data protection writes as base64url. Passing its UTF-8 bytes therefore gives the protector text characters instead of the payload bytes, and unprotect cannot succeed. The fix is to turn the string back into bytes with base64url decoding. I do that in a small private static helper that swaps '-' for '+' and '_' for '/', pads to a multiple of four, and calls `Convert.FromBase64String`.

Edge cases: a length remainder of 1 is not valid, so `FromBase64String` throws a `FormatException` that now propagates out of the catch block. The non-persisted path still rethrows the original exception.

A test should protect a value, revoke its key, and confirm that the fallback returns the original plaintext. It should also cover payload lengths that need zero, one, and two padding characters.